During the tutorial the player can reach level 2 before the key step ends. The guides queued at that level, and the landmark guide, then cut into the key's arrow while the player is still looking at it. Level 1 should need more experience so the tutorial runs to its end undisturbed. The HUD tests must expect the new total.

This test boots past the tutorial and reads the experience text on the HUD. It expects "0/20" at first, then "2/20" once the CropCandy merge has paid its 4 coins and 2 experience. The problem is in the tutorial flow: the key step should keep its arrow, with no TalkGuideDialog, Guide14 or Guide21 starting. Guide21 is queued at level 2, and with only 20 needed the player probably reaches level 2 too soon. I could hold back the guides until the tutorial ends. Raising level 1's requirement to 50 is simpler, and it keeps the level-up where the later flow expects it, after the tutorial.

This file only needs the new total in both HUD checks, "0/50" and then "2/50". The merge's 2 experience stays below the new cap, so no level-up happens here. The coin check stays the same. The tutorial test should assert that the player is still at level 1 at the key step, and the area tests should start from area 1 already opened by the tutorial's key.